In the FTP login handling, the flag that marks the seven-element login form is named as if the extra three fields were certificate data. They are actually proxy settings. The name should reflect proxy data so readers don't misread how the access token string is assembled.

LoginWithArguments accepts either five or seven login entries and throws ArgumentException for any other non-null length. When there are seven, it appends loginData[4], [5] and [6] to the user id and password before the subdir. When there are five, it appends only loginData[4]. The boolean that separates these two cases is called isIncludingCert. The three extra fields are proxy information, so the name points anyone reading or extending this method toward certificate handling that doesn't exist here. That risks wrong assumptions when the token is parsed elsewhere.

I'll rename it to isIncludingProxy in the declaration, in the length check and in the token-building branch. I'm changing only the name. Adding a comment would leave the wrong name in place, and restructuring the parsing goes beyond what's needed. Behaviour stays the same: the length rules and the order of fields in the token don't change. The variable is local, so nothing outside this method needs updating. A test could confirm that a seven-element login still produces userId, pwd, the three extra fields and then subdir, joined by commas.